The local variable named `output` in the friction-parameter write-out loop is misleading. It is not an output at all: it is the offset added to the loop index to build the "Reibungskoeffizient <F…>" column name. Rename it so its role is clear to the next person editing this method, with no change in behaviour.

Right now the method sets `output` to 20, or to 16 when `cfg.DevType` is MARS. It uses it only once, adding it to `i` to form the database column label. The comment above that line already explains it as an offset (16+1..6 gives F17..F22, 20+1..3 gives F21..F23). The name `output` contradicts this and reads as if it held a result or a destination. Its neighbours `uPcount`, `frictionCount` and `kalibParCount` all describe what they hold, so `frictionColOffset` fits that pattern.

This is a pure rename. The values 20 and 16, the MARS branch and the string concatenation all stay exactly the same. Only the two assignments and the one use inside the loop need the new name, and the variable is local, so nothing outside the method is affected. A test, if one exists, should check that the written column names are still F21..F23 for the default device and F17..F22 for MARS.